The TK01 Word export for a 595 declaration period no longer builds against the current data layer. The D02-TS lookup now takes the record-kind filter as a string, and deletion is no longer a boolean flag on the record. The export should compile again and still write only records that have not been deleted.

Right now the export calls GetAll_ByIDRef_XuatTk01 with the period ID and (int)LoaiHoSo.GiamDu. It keeps records with !h.DaXoa, both in the count check that decides whether a Word file is written and in the loop that fills the rows. The service probably expects the kind code as a string now. Other screens that compare IDs and codes are also moving to ToString() comparisons, which fits that. The hs_D02TS_595_dt rows appear to carry a numeric XoaDuLieu in place of DaXoa.

I keep LoaiHoSo as the source of the value and pass ((int)LoaiHoSo.GiamDu).ToString(). That gives "1" and avoids a bare literal. For the deletion test I treat any XoaDuLieu greater than zero as deleted and anything else as live. I apply it in both the guard and the loop so they stay in step. The other callers of these members still need a check. A test should pin down that a period containing only deleted records returns an empty path, and that rows with XoaDuLieu zero are exported.